The report form for the goods turnover statement (the ReportSoratGardeshKala screen) and several other forms keep a hand-written list of private control fields: the grid, its columns, the OK/Cancel/Print/Control buttons and the layout panels. The same controls are probably already declared in each form's designer half, so the class is likely declaring them twice and will not build cleanly. Each control should be declared in exactly one place. Members that other code reaches from outside, such as the public reportShartHeader1, must stay reachable, and the form must still open and behave as before.

Right now this part of the form class declares a long block of private fields. They are GridViewList, btnCancel, btnOk, btnPrint and btnControl, then every grid column from clmnRadif through clmnSodeNaVizhe, and finally tableLayoutPanel1 and panelCynevo1. Alongside them it declares the public reportShartHeader1 and the components container. These are the usual designer-owned controls. The class sits in a namespace that the designer half shares, so it is almost certainly a partial class. If the generated half also declares these names, the compiler sees duplicate members and the type cannot build. I still need to confirm that by checking each name against the designer file rather than assuming it.

The fix is to keep one declaration per control and to put it where the designer expects it. I will delete the hand-written private copies and leave the generated ones in place. I could delete the generated declarations instead. I won't, because the designer rewrites that file whenever the form is edited and would put them back, so the conflict would return. Renaming the hand-written fields is also wrong, because InitializeComponent wires up the designer's names, and renamed copies would be left as null fields that nothing uses.

Some members need separate treatment. reportShartHeader1 is public, which suggests code outside the form reaches it, so it stays here with its access level unchanged. I have to check that the designer half does not declare it as well. If it did, keeping it here would just swap one duplicate for another. The components container also stays in this file. The same kind of cleanup in the Sanad form does drop its components field, so that choice has to be made per form based on where the field actually lives. It cannot be a blanket rule.

Other forms have the same pattern. The Sanad article form and CashArticleEditData keep their public fields, such as txtDate, txtNumSanad, txtNumAtf, txtPeivast and btnSaveArticleSanad, and lose the private ones. In the payroll family form, txtDateAsar keeps its doc comment and stays put, while the remaining private controls are removed. One leftover there needs care. The summary that explains payPersonelHeader1 and paySalMahActive1 ends up sitting directly on top of txtDateAsar's own summary, so those comments probably need tidying so they don't attach to the wrong member.

Edge cases: any field removed here must really exist in the designer half with a compatible type. The types here use fully qualified names such as GeneralFRM.AminControl.GridViewTextBoxColumnAmin, and a mismatch would show up as a missing member or a type error. Event handlers and report code in this form that use clmnQimatMiangin, btnPrint and similar names will then bind to the designer declarations. That only works if the names match exactly. I should also check that no other class was reaching any of the removed private fields through reflection or a designer-generated accessor.

For verification, the solution should compile with no duplicate-member errors for this form or the others in the same cleanup. Opening the report should still show every column in the grid, including the Tedad1, Tedad2 and Mablag groups. OK, Cancel, Print and Control should each keep their current behavior. Any caller that sets or reads reportShartHeader1 should keep working. A short smoke pass over the Sanad, cash and payroll forms would confirm that their public fields are still reachable.